Two bugs in CSV import and preview. A CSV row with fewer fields than the header breaks import, when the missing cells should simply come in empty. After the source grid is sorted, the contact preview shows the wrong record, because it goes by the row's position on screen rather than the row actually selected.

When reading CSV, both loops that fill a new DataRow run i from 0 to Program.dtt.Columns.Count and call csv.GetField(i) for each. If a record is shorter than the header, as in "Carl Dahl;carl@example.com" under a three-column header, asking for the missing index probably throws or fails the row. I'll also stop the loop once i reaches csv.Parser.Count. The remaining cells stay unset, so they hold DBNull. I need this in both the header and no-header branches. A test should check that Rows[1]["Mobile"] is DBNull, and that with FirstRowHeader off the row's ItemArray ends in DBNull.

The preview row lookup uses dataGridView2.CurrentRow.Index to index into Program.dtt.Rows. That index is the display position, so once the grid is sorted it points at a different contact. The right source is CurrentRow.DataBoundItem as a DataRowView, using its Row. I'll also check that the row's Table is Program.dtt, and otherwise fall back to Rows[0] as now. A test should sort descending by Name, select each name in turn, and confirm the preview matches.